The scene builders for the jackpot-style tables (FunAB and Rollet) each spell out the same setup by hand: the money and draw labels, the standard buttons, the timer, the mask and the history panel that the game controller looks up. The copies can drift apart. Every table should get this common set from one shared place, and each scene should keep only what is specific to it.

Today FunABScene builds its labels from a list of "field:name" pairs and its buttons from a second list, wiring each into the holder with Set. It then creates a Timer with a TimerText label, a hidden MaskImage and a hidden HistoryCanvas with a title and a close button that calls Globals.ACTION_CLOSE_HISTORY. RolletScene has the same block almost word for word. These are the fields JACKPOT_GAMECONTROLLER expects on every table, so the setup belongs in SceneKit next to Set, Label, Btn and Obj. The helper takes a JACKPOT_GAMECONTROLLER, which probably works for FunABGameHolder because it derives from that controller; I still need to check that. I considered giving each scene its own small helper, but that would keep two copies alive. A shared helper that only covers the common fields fits better.

What stays per scene: FunAB still hides Odd and Even afterwards. Because the helper creates them, the r.Find calls keep working, as long as they run after it. Rollet keeps PayOut, TimerCircle and its auto-spin objects. Those children are now created after Timer, MaskImage and HistoryCanvas rather than mixed in among them, so sibling order under the root changes. I want to check whether anything depends on that order. A test should build both scenes and confirm that every holder field named in the helper is set, that the mask and history panel start inactive, and that FunAB's Odd and Even are hidden.